The remove button on the remembered-accounts dropdown rows never shows, so users cannot drop an old account from the list. Each row should show its remove button, and clicking it should remove that account from that row's own dropdown. The list should then reopen without it.

Right now InitView looks up the Button, deactivates the button's game object, and then adds the RemoveDropDownItem listener, so the control is never visible. Making it visible is not enough, though. The target dropdown is kept in a static _dropdown. The rows are clones of one template and all share that static, which is set somewhere else (I still need to check where). Whichever dropdown set it last is the one that gets edited. With an account dropdown on both the phone and the email tabs, a click could remove the entry from the wrong list.

I plan to keep the field static and, at the start of the click handler, point it at GetComponentInParent<TMP_Dropdown>(). That works because the open list sits under its dropdown. Making the field per-instance looks neater, but clones would probably not get it set. Resolving at click time is correct whatever state the field was in before. The index rule (the option index is the row's sibling index minus one) stays as it is. A test should open the phone dropdown, click Item 1's button, and wait for the list to reopen with one active row. It should then check that the dropdown's options hold only the remaining account.